The HTTP client wrapper in BELSAZO.Scarf.Application still lets connections negotiate SSL 3.0, TLS 1.0 and TLS 1.1 alongside TLS 1.2. We want outgoing requests, PATCH calls included, to use TLS 1.2 only, so the client behaves consistently with the endpoints and policy we target.

Right now the constructor sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 and creates the HttpClient. PatchSync sets the same combination again before building the PATCH request and calling SendAsync. SecurityProtocol is a process-wide static, so whatever value these two spots write governs every connection in the process, not just this wrapper. Fixing only the constructor is not enough, because each PatchSync call would widen the set again. So both places have to change to the same value.

I am setting exactly SecurityProtocolType.Tls12 rather than OR-ing Tls12 into the existing value. Or-ing would keep the older versions, and the goal is TLS 1.2 only. I am keeping the assignment in PatchSync rather than deleting it, so PATCH calls still reassert the setting if other code changed the global in between. Any other place in the project that writes SecurityProtocol still needs a look. A test should check that after construction, and again after a PatchSync call, SecurityProtocol equals Tls12 exactly.